The Google Play integration in the ninja game is fragile. Sign-in can be attempted before Play Games is set up. Loading the leaderboard score breaks when the player has no score yet. Unlocking achievements re-reports ones that are already done or not ours. After signing out, the manager still believes it is logged in. All of these should behave sensibly.

Right now `Awake` calls `Login()` as its very first statement, before the status text is cleared and before `PlayGamesPlatform.InitializeInstance(config)` and `Activate()` run. Authentication therefore probably goes through whatever `Social.Active` is at that moment, not the Play Games platform. Moving the call to after `Activate()` is the simplest fix. Removing it from `Awake` isn't an option, because we still want an automatic sign-in at startup. In the leaderboard callback, `data.PlayerScore` is dereferenced right away. When the player has never posted a score it can be null, so I return early right after the debug log of `data.PlayerScore`. I also stop parsing `formattedValue` with `int.Parse`, since that is a display string that may carry locale or formatting characters. I cast the numeric `value` instead.

In the achievement loop, every `IAchievement` returned gets `ReportProgress`. I skip any that are already `completed` and any whose id isn't in `aID`, using `Array.IndexOf`. That needs `System` imported, which I still need to check. `Logout` calls `SignOut()` but leaves `loggedIn` true, so I reset it. A test should cover these cases: a null `PlayerScore` leaves `highscore` unchanged, completed or foreign achievements aren't reported, and `loggedIn` is false after logout.